When a user types a number into a cashier or room range field (FENDCASHIERNUMBER, FBEGINROOMNNUMBER, FENDROOMNNUMBER and similar) with no organization selected, they see "请先选择组织！", but the lookup still goes ahead. It should stop there, just as the picker does.

In the number-lookup branch for the cashier and room number keys, I check whether selOrgId is empty. If it is, I show the "请先选择组织！" message and return before the organization filter is built. Returning without setting e.Cancel leaves the event uncancelled. The framework probably carries on with the lookup and no organization filter applied, so it can resolve a number across every organization. The existing comment even admits this path "does not cancel", unlike the picker path. That mismatch is the bug.

The fix is to set e.Cancel = true right after the message and before the return. That makes the typed-number path match the picker. Adding an empty filter instead would still run a lookup, so it isn't an option. The comment should be rewritten so it no longer says this path does not cancel. A test should type a number into one of these keys with no organization selected, then check that the message appears, that the event ends up cancelled, and that no value gets resolved. With an organization selected, the lookup should still be filtered as before.